The subscription codes order form still refers to the old helper libraries. It imports mysTools, creates its online date/time helper from onlineDT, and reads nullable database fields through generalDTTools. Those pieces now live together in a single sTools library, and the sibling order forms already point at it. This form needs to use the consolidated library so the project builds against one helper assembly. The form's behaviour must not change: the online date fetch, the cost fields, the order-type flags and the client credit-strategy fields should all load exactly as they do today.

Today the form imports GMAppObjs, mysTools, MySql.Data.MySqlClient and SUTools. It reaches into two other namespaces by their fully qualified names. When the form resets its state it builds an onlineDT.onlineDateTime object and calls GetOnlineDateTime(True, True, 2, False) once, then stores the result in onlineDTToUse. That value is the base for expiry dates and credit checks. When a subscription row is picked, it reads CostPerCode, CostPerDay, CostPerHour, CostPerDayPerHour and InvoiceOverride through generalDTTools.gDBTools.GetFieldValueIfNotDBNull. It reads the same way in two other places. The first is when it builds the "what to do next" text from tblOrdersTypes and tblClientsPaymentsOptions. The second is inside the transaction after DownloadAndLockClientCreditStrategy, where it reads the locked client row.

The need comes from the library consolidation. The sibling forms are moving to sTools, and the separate generalDTTools and onlineDT imports are being dropped from them. PrepaidStudentPacketOrderForm now names sTools.mySQLDataLoader and sTools.mySQLServer explicitly, which probably means the old mysTools types now sit in sTools. If this form keeps its old references, it either stops compiling once the old assemblies go away or keeps pulling them in alone.

I plan to swap the mysTools import for sTools and rewrite each fully qualified reference with the sTools prefix. I will not lean on the import to resolve bare names. The file already writes these calls out in full, so keeping the explicit sTools.gDBTools and sTools.onlineDateTime form keeps the diff mechanical and easy to check. It also avoids ambiguity with similarly named members in SUTools or GMAppObjs. This depends on onlineDateTime sitting directly under sTools rather than in a nested onlineDT namespace, and on gDBTools being reachable as sTools.gDBTools. Both are assumptions about the merged library that I should confirm before building. GetOnlineDateTime and GetFieldValueIfNotDBNull also need to keep the same signatures and return semantics. Every call passes a trailing Boolean flag, True for the cost fields and False for the flags and credit fields, and that flag has to mean the same thing in the new home.

Edge cases are mostly about nulls and conversions. The cost fields feed the price recompute, which runs after they load and overrides the stale prices from the ValueChanged handlers. If the consolidated GetFieldValueIfNotDBNull returned a different default for DBNull, totals would shift silently. The credit values are implicitly converted to Boolean, Integer and Single. That conversion must stay identical, or CanClientPlaceOrder and the OrderPlacement enablement could change. The second read, taken against the locked row inside the transaction, matters most, because it rechecks the payment mode against the total the user already saw.

Other references in the project still need a sweep. Any remaining mysTools, generalDTTools or onlineDT names elsewhere in this form or in helpers like OrdersTools should move too, and the project references should point at the sTools assembly. I have no reason to touch the SQL text or the server configuration in this form as part of the namespace move.

A test should pin down a few values loaded on a fixture subscription row and client: the cost fields, including a DBNull case; the CanBeActivatedBeforeConfirm and CanBePaidWithCredit flags; and the three credit values. Each must match what the form produced before. It should also confirm that onlineDTToUse is populated once per reset, and that the enabled state of the OrderPlacement button is unchanged for a client with and without enough credit.